The test that starts the app through its entry point has its own copy of the timer-polling logic, apart from the shared helper that answers message boxes and file dialogs. The two copies can drift apart, and the entry-point test is harder to read. I want that test to go through the same shared answering mechanism the other tests use, with the same behaviour: it checks the started window's title and that the helium option is selected.

Today `Answer` is static. It polls every 100 ms with a WinForms timer for any visible open form that is not a `Form1`, hands that form to the callback, and stops the timer once `open` returns. The entry-point test can't use it. The form it wants to catch is itself a `Form1` started by `Assembly.EntryPoint`, so that filter would skip it. For that reason the test rebuilds the timer by hand and looks for `OfType<Form1>()` instead. The real difference is narrower than "not a Form1". What should be excluded is the fixture's own `form`, which that test closes before invoking the entry point. So I make `Answer` and `Message` instance methods and filter on `f != form`. The entry-point test then passes a lambda that invokes the entry point and casts the found form back to `Form1` to read `RadioButton2.Checked`.

One edge case: the fixture's `form` is closed, and probably hidden, before the entry point runs. Even if it were still listed in `OpenForms`, the identity check excludes it. For the dialog tests nothing changes in practice, because the only `Form1` open there is `form` itself. The callback still closes the started form so that the `Application.Run` loop returns. The test should keep asserting the "Voice Changer" title and the helium default, and the message-box tests should pass unchanged.